Setting a CobraNet source name sends a wrongly sized name field when the name contains characters that encode to more than one byte. The padding and null terminator are placed by character count instead of encoded byte count, so the name is truncated or mis-terminated. Non-ASCII names should arrive intact and correctly null-terminated.

Right now set_CobraNet_Nombre_Fuente and the similar name setter below it convert the name with StrToByteArray. They then run ReDim Preserve name(nombre.Length) and write the terminator at name(nombre.Length). That bound is the string's character count. If StrToByteArray produces more bytes than there are characters, which probably happens with multi-byte encodings, the ReDim cuts the array short. That drops encoded bytes and overwrites a real byte with the terminator. For plain ASCII the two counts match, which is why this has gone unnoticed.

The fix is to size from the byte array itself: ReDim Preserve name(name.Length), which grows it by exactly one element, then set name(name.Length - 1) to 0. This fits whatever encoding StrToByteArray uses, without needing to know it here. The param buffer is already built from name.Length, so it follows along. An empty or Nothing name still ends up as just the terminator. The header comment needs rewording to say "byte count". A multi-byte name can still exceed 20 bytes, which is worth a look. Tests should check that an ASCII name keeps its current length, and that an accented name keeps all its encoded bytes followed by a single 0.